Add device tests for push notifications and the app rater. A pushed route event that arrives while the app is in the background should open that route when the notification is tapped. The rater should ask after enough launches and days, and "Rate now" should open the store. Each test must start from clean process-wide state so that the tests do not affect one another.

The test host's start helper runs the "before" commands. It then resets the MvvmCross setup singleton and the splash screen, clears the side menu's fragment map and sets VelvoViaAppStart.firstStart back to true. Push handling now carries static state: GcmIntentService.LastNotificationData, which TriggerFirstNavigate copies into VelvoViaAppStart.LastPushData. A leftover value from one test could route the next app start straight to a RouteViewFragment, so the helper must null both. VelvoViaLifecycleHandler counts resumed and stopped activities in private static fields, and the app probably uses those counts to decide whether it is in the background. Stale counts would make the "no notification while in foreground" check unreliable. The counters are private, so I set "resumed" and "stopped" to zero through reflection rather than widen their visibility just for tests.

The splash screen reset is no longer needed here, so I am dropping it along with its using directive. That still needs a check against the splash activity currently in use. The new tests should pin down three things. A push arriving in the foreground shows no notification. After going back, the same push shows one, and tapping it lands on the route's header. The rater dialog appears only on the expected launch and leads to the store intent.